The setup wizard no longer builds against the front end's reworked ini-file reader, and the slot limits of RalveRix.ini (Emulator_1 to Emulator_255 and EmulatorGroup_1 to EmulatorGroup_30) live nowhere in code that other parts can share. The wizard should compile and read emulator sections as before.

Today the loop over Emulator_N sections fetches each section's keys through Dorsarix.FrontEnd.Globals.RalveRixIniFile.TryGetKeyList and passes keyList as an out argument. The IniFile class that global now holds is probably declared with a ref parameter for that method, so the call no longer compiles. I still need to check its exact signature before relying on that. Passing by ref is the minimal fix. keyList is already initialised to null, so definite assignment is satisfied and the local does not need restructuring. Apart from this call I leave the loop's logic as it is.

Separately, the emulator and group limits of RalveRix.ini are worth stating once on RalveRix as public constants, 255 and 30, with a comment naming the section ranges. The new profile dialog takes a slot number and writes the matching Emulator_N section, so callers probably need these bounds too, and a shared constant avoids repeated literals. A test should check that reading an existing Emulator_N section still returns its keys in order.